Quest prefab groups don't do anything yet: their update, enable and disable methods are empty. So nothing in a map can appear or vanish based on quest progress. The hub also has no first-time hint telling players how quest givers work. I want the well's bucket to be present only while someone in the hub holds or has finished the well quest. I also want a one-time hint shown to players who walk past the quest givers. Both need tests.

QuestPrefabGroup has empty Update, Iterate_PeerlistInMapInstance, Enable_QuestGroup and Disable_QuestGroup. The logic for "does this player meet this quest condition" lives only inside QuestTrigger.Meets_TriggerCondition. I move the held/finished/repeatable part onto PlayerQuesting as Meets_QuestCondition so the group can reuse it without copying. The level, race, class and prerequisite checks stay in the trigger and apply only to ENABLE_BEFORE_QUEST. The prerequisite check can then use the same helper.

On the server, the group scans its map's peers each frame. It turns on if any player meets the condition and turns off otherwise, toggling each net trigger and creep spawner. Null peers and peers without a Player must be skipped.

The hub's setup needs a real group with the bucket, plus a LexiconTrigger with its only-once flag set. The in-game UI needs a TutorialManager and a ChatMessageHandler so the hint has somewhere to show.

For the bucket, the tests should pin down three things. The bucket starts hidden. It appears once the well quest is taken; finishing Slime Cull first is probably a prerequisite. It goes away again a couple of frames after the quest is abandoned. For the hint, the tests should pin down that it appears once and that walking past again leaves the cleared text empty.